The splash/logo window fades in the school name and the technique description, then stays on screen forever. It only closes when something sends HIDE_MYWINDOW. It should close by itself after a configured delay and then open the main window, so startup never stalls on the logo.

Right now LogoWindow starts a PropertyTween on m_SchoolName's canvas-group alpha from 0 to 1 over m_HideTime * m_Precent. Its completion callback is empty, so after the fade-in nothing else happens. The fade-out and the opening of the main window run only on the HIDE_MYWINDOW event path. If that event never arrives, the splash hangs. The fix is to schedule CloseUI from that callback with Invoke after m_LaterTime seconds. That ties the wait to the end of the fade-in and not to when the window opens. It is also the least intrusive option next to writing a coroutine.

The edge case is HIDE_MYWINDOW arriving before the timer fires, or CloseUI running twice. I should probably CancelInvoke("CloseUI") in the event handler and on destroy. CloseUI should also be idempotent, so the main window is not opened twice. m_LaterTime needs a sensible serialized value, and the class summary should describe the auto-close. A test should check that the window closes about m_LaterTime after the fade-in ends, and that an early HIDE_MYWINDOW leads to exactly one close.